The real-time graph code in the DetailView classes is full of redundant casts. Items read from the graph collections are cast to RealtimeGraphItem, and colours taken from the colour array are cast to Color, even though the collections are already typed. This is leftover noise that hides intent. It should be removed everywhere it appears, without changing graph behaviour.

In this file, `rtgraph_col1` and `rtgraph_col2` are probably declared as `ObservableCollection<RealtimeGraphItem>`, as the sibling view shows. That makes the indexer already return `RealtimeGraphItem`. The explicit `(RealtimeGraphItem)` casts therefore do nothing. Three such casts appear here: two in the loops that trim points older than `RealtimeGraphWidth * 60` seconds from the front, and one in the check that returns early when `dtNow` is not later than the last stored date. I drop the casts and leave the logic as it is.

I want to remove the casts rather than only silence analyzer hints, because the same pattern is repeated across the other DetailView files. The `(Color)` casts on `rt_colors` elements are the same kind of noise. So the cleanup has to cover every view that does this trimming, including the ones with many columns. I still need to confirm the field declarations in this file, because a cast removed from an untyped or `object` collection would fail to compile. A build is the real test here, plus a quick check that real-time graphs still trim old points and skip out-of-order timestamps.